The measurement session used in the detailing batch gives no visibility into how many tag measurements go through the lightweight path versus the usual one-per-target path, or how long each takes. We want the session to record both counts and times and log a per-engine summary, so batch runs can show whether the lightweight measurement actually pays off. The session should also answer which view a test tag was placed in.

The session object already holds the view (Vista) and the engine name (Motor), and it maps elements to Vista when both the element and its point are present. What it lacks is any accounting. Today nothing tells us whether a run used the lightweight measurement (several tags in one regeneration) or fell back to the per-target path, so the batch log says nothing about that cost. I add two counters and two millisecond totals. I keep separate methods for each path so call sites stay explicit, and a Logar that writes one InvariantCulture-formatted line through BatchLog, prefixed [MEDIDA-LEVE] and including Motor.

For the view question, a test tag is always placed in the session's view, so VistaDaTag just returns Vista and ignores the tag. Callers still need a look so they record timings around each path and call Logar when the session ends. I will probably also confirm that CultureInfo's namespace is imported. A test should check that the accumulated totals and the logged line match the calls made, including the zero case.